In the voucher filter handlers, such as the HouseType filter, the two counters that receive paging results from BaseGetData.GetList have names that appear not to match what each output position holds. Readers could easily use the wrong one. The names should follow camelCase and describe their values correctly in every filter handler. Grid output must not change.

The handler declares RecordCount and PageCount and passes them, in that order, as the two out arguments to BaseGetData.GetList. The call's signature probably has the page count first and the record count second, which would make the current names backwards. I still need to check that signature before relying on it. Nothing after the call reads either counter, because the response comes only from JSONHelper.ToEasyUiGrid(ds). That means the mislabeling has no effect today, but it would bite anyone who later adds the total to the response.

I'll rename the locals to pageCount and recordCount and put them in the out positions whose meaning matches their names. I won't swap only the declaration order, because that leaves the names wrong. Since both variables are write-only here, there is no behaviour change. The same rename is needed in each sibling filter handler (CashFlow, CashAccount, Cust, Fitemss, CurrType, PayMethod, ChargeMode) so they stay consistent. A test should pin down that the grid JSON for a given page and rows is identical before and after.